Field settings from the metadata provider (for example metadata.xml) currently reach consumers only through each property's descriptor. The type's own attribute collection carries none of them. So code that reads the runtime's type-level attributes, which name a column, never sees those settings. Each field's settings should also appear among the type's attributes.

Today this descriptor overrides only GetProperties. It asks _metadataProvider.GetFieldMetadata for every parent property and wraps those that return settings in a MetadataPropertyDescriptorWrapper. The type's attributes come straight from the parent, so consumers that read type-level attributes naming a property see nothing from the provider. I plan to override GetAttributes. It starts from base.GetAttributes() and walks base.GetProperties() rather than my own GetProperties, so the provider is given the parent's descriptors instead of wrapped descriptors. Each BaseMetadataAttribute goes through MetadataAttributeConverter.Instance.ConvertFromNewToOld together with the property's name. The results are appended after the parent's attributes in a new AttributeCollection.

I still need to check what the converter does with a setting that has no type-level counterpart, for example whether it returns null. I also need to check whether duplicate attribute types in the collection matter. The class comment needs a sentence on this. A test should register the provider for Product and confirm that a column setting from metadata.xml, such as DisplayFormat on Price, appears among TypeDescriptor.GetAttributes(typeof(Product)) with the property's name.